The local test host's frame loop calls Update, LateUpdate and OnGUI on live behaviours but never calls Start. Plugin components that do their setup in Start, such as finding references or building UI, therefore misbehave or throw when driven through the host. Frames should match the engine: each active, enabled behaviour gets Start exactly once, before its first Update. Behaviours created or enabled later should get their Start on a later frame.

Right now Tick advances time, runs queued game-thread tasks, and then, for each message name in turn, finds every MonoBehaviour and invokes that method by reflection if the behaviour is non-null and isActiveAndEnabled. Start is not in the message list, so any behaviour that relies on it is never initialised. The simplest fix within this structure is to put "Start" first in the message array, so the existing lookup, the try/catch and the exception logging all apply to it unchanged. The catch is that Start has to be called only once per behaviour, so I need to track which behaviours have already had it.

I'll keep a ConditionalWeakTable keyed by MonoBehaviour on the host and use TryAdd as the gate. It returns true only on the first insert, which gives a per-instance "not yet started" check in one call. It also holds no strong references, so destroyed behaviours don't pile up. A plain HashSet would keep dead objects alive and compare with Unity's overloaded equality, which I'd rather avoid. Because the isActiveAndEnabled check comes before TryAdd, a disabled behaviour isn't marked, and it gets Start on the first frame it is enabled. That matches the engine. If Start throws, the behaviour still counts as started, which I think is acceptable. Tests should pin down that Start runs exactly once across several ticks, that it runs before Update within the same frame, and that a behaviour enabled later receives Start then.